The controller-aim and hotspot-highlight features only work if something outside them first turns on their Adventure Creator menus ("ControllerAim" and "HotspotHighlight"). The test setup has to do this by hand. These features should make their menus show by themselves when needed, so a scene or test that just loads the UI behaves correctly.

Right now the controller-aim test setup fetches the "ControllerAim" menu from PlayerMenus, calls LoadUnityUI with the test canvas, and then calls TurnOn(false). TestGame does the same for "HotspotHighlight". That manual TurnOn stands in for something the runtime should do itself. Because the tests switch the menus on, they would still pass if the production code never did. In a real scene nothing does this step, so the aim arrow and highlights can stay hidden.

I'm moving the responsibility into the features, which probably turn their menu on when they first need it. Once that works, the explicit TurnOn calls in both setups come out and each collapses to a single LoadUnityUI call. I keep LoadUnityUI in the tests, since they still have to bind the menu to their canvas. With the manual step gone, the tests should now pin down that the menus become visible without outside help. I also need to check the edge case of a menu that is already on.